In the scan-lookup code, the local variable that holds the fallback search term, the scanned code with a hyphen placed before its last character, is named `scancode2`. That name says nothing about its purpose and sits too close to `scanCode`, so it is easy to misread. It should get a descriptive name, with no change in behaviour.

The local `scancode2` starts as the placeholder "#######". When `scanCode` is non-empty and contains no '-', it is reassigned to `scanCode` with a hyphen inserted before its final character, so "12345" becomes "1234-5". The else branch later uses it in `dataGridView1.GetItems().FirstOrDefault(...)`, matching items whose `ToString()` contains it. The name differs from `scanCode` by one digit and a capital letter. Readers easily confuse the two, and the trailing "2" hides that this is the check-digit form. I am renaming it to `hyphenatedCode`, which describes the value it holds after reassignment.

This is a pure rename. It touches the declaration, the assignment inside the if, and the single use in the lambda. I will check that nothing else in the method refers to `scancode2`. The placeholder, the `Contains('-')` check, the `Insert` position and the logging call all stay as they are. Existing lookup tests, if any, should still pass: a hyphenated stored entry is found from an unhyphenated scan, and the placeholder still takes effect when no hyphen is inserted.